The local variable that holds the category identifier in the candidate-matching code is named `_id_c`. That name is cryptic and makes the category lookup hard to follow. It should get a descriptive name so the code reads clearly. Behaviour must not change.

In this method, once the shadow-category early exit has run, the code builds a `CategoriesElementIdentifier` from `T.CategoryID`, `T.Category` and `T.CompanyID`. It stores it in `_id_c` and passes it to `CategoriesElementIdentifiers.Instance.Locate`. The result `_category` is then checked for zero or negative, which means the category is unresolved. Nothing is wrong with the logic. The abbreviation just hides what the object is, and the next line, which is the only use of it in the lines I'm looking at, reads better when the name says "category identifier".

I'm renaming it to `_categoryIdentifier`. The underscore prefix stays to match the `_category` local next to it. The declaration and the call site change together. I'll search the rest of the method for any other use of `_id_c` before finishing. This is a pure rename, so no new test is needed. Existing tests around unresolved categories returning null should still pass.